The acquisition engine's time-series loop has a few robustness problems. When the acquisition block has no time series data, computing the cycle count can fail instead of reporting an open-ended count. The "time to next snap" countdown shown to clients can briefly go negative, or be left with a stale value, after a wait ends. Also, an experiment state change that arrives just before the engine begins its inter-cycle sleep can be lost, so the engine sleeps the full interval instead of reacting. The loop should tolerate missing time series data, report a countdown that never drops below zero, and respond promptly to every state change.

Right now the cycle-count check calls `AcquisitionBlock.TimeSeriesData()` twice and reads `Cycles` and `IsLongAsPossible` without checking for null. If a block has no time series configured, that throws. I'll add a null check as the first condition so a missing time series goes to the same branch as zero cycles or long-as-possible, which per the comment reports -1 as an open-ended count. I still need to look at what that branch does with a null object; it probably only assigns -1.

The countdown has two writers. The update timer callback sends the experiment state and then lowers `Context.ExperimentState.TimeToNextSnap` by `TimeToSnapUpdatePeriod`. The perform loop sets it to zero once the wait ends and then stops the timer with `updateTimer.Change(Timeout.Infinite, Timeout.Infinite)`. Stopping the timer does not stop a callback that is already running. That callback can lower the value after it was zeroed and leave a negative countdown. Its `-=` is also a read-modify-write that can race with the reset. I'll add a dedicated lock object, take it in both places, and only lower the value in the callback when it is still above zero. A separate lock, not `intervalLock`, keeps this apart from the interval setter. One send may still report zero, which is fine.

The third issue is `Context.ExperimentChanged.Reset()`. It is currently called right before the wait, after the wait time has been computed and the countdown set up. A state change in that gap sets the event, and the late reset then erases it, so the engine sleeps through a change it should have acted on. I'll move the reset to the start of the `intervalElapsedTime > 0` block. Any signal raised while the wait is being prepared then survives and ends the `WaitOne` at once. Signals from before this cycle's wait are still cleared. The existing comment about resetting before `WaitOne` stays accurate.

Tests should check three things. A block whose time series data is null gets an open-ended count and does not throw. `TimeToNextSnap` never goes below zero when the update callback runs right as the wait ends. Setting `ExperimentChanged` while the wait is being prepared makes the engine return from the wait promptly rather than after the full interval.